In the test harness, ConfirmarObservacoes never finds the NFS-e observations window, which is titled with accents, so the dialog is never confirmed. Tests that hit that window then stall or fail. The helper needs to locate the window reliably and press Enter on it.

Right now ConfirmarObservacoes runs `xdotool search --name "Observações da NFS-e"` and takes the first non-empty line as the window id. The cause is probably how Mono sets titles. It writes the UTF-8 title bytes into WM_NAME typed as STRING, which means Latin-1. The "ç" and "õ" then don't compare equal to what xdotool gets from the UTF-8 search argument, so the search comes back empty. Since janela is null, the Return key is never sent.

xdotool's --name takes a regular expression. I can replace the accented run with ".+" and search for "Observa.+es da NFS-e". That matches whatever bytes sit in between, and it needs no extra tools or title-reading workaround. I use ".+" rather than a fixed-width pattern because each accented character may span more than one byte. The focus-and-Return step stays as it is. A test should open that window and confirm that the flow moves on.